When the Startup Wizard executable cannot be found or started, the migration step crashes instead of carrying on. The run should log the failure, still attempt the remaining uninstalls, and finish normally. A test should cover running without the wizard present.

Today the migration code calls StartupWiz.Start() with nothing guarding it. If StartupWizard.exe is missing from the working directory, Start throws, and the uninstalls that follow, such as the Windows Settings Utility, never run. I want to wrap only the start and the CheckForProcessComplete polling in a try/catch. The handler logs "Error running Startup Wizard: " together with the exception, and execution then reaches Dispose and the uninstall calls as before. I am not checking File.Exists up front, because that would not catch other start failures.

For the test, Run already launches the program with a private TMPDIR. It should gain a withWizard flag. When the flag is false, the process gets the temp folder as its working directory, so the wizard cannot be resolved. The test then asserts three things: the error line is logged, "not found." still appears for the product, and the log ends with "Finish Startup Wizard Migration." plus a newline. Together these show the whole run completed.